When I create a new user in the user-management form, whatever I type into the title field is dropped. Only editing an existing user keeps it. New users should keep the title entered at creation, and the field should start empty for each new user.

The form's new-user path clears the login, first-name and surname boxes and the admin checkbox, but not txtTitul. So a title from the record shown before stays visible. On save, the New branch calls SpravceAplikace.SprUzivatelu.PridatUzivatele with login, names, admin flag and the login as the initial password, and it never passes the title. Also, PridatUzivatele has no title parameter today, so the manager needs an optional titul parameter and must set Titul on the new Uzivatel. Making it optional keeps existing callers working.

The edit path probably already stores the title, so I would rather pass it at creation than save the user and then edit it afterwards. A test should type a title for a new user, save, and check VyhledatUzivatele(login).Titul. It should also check that an empty title field does not break saving.